In CheckPublisher, the local names for the values returned by PayloadStaging.VerifyHandle do not match what they hold. The value checked against AllowedPublishers is called subject, and the other is called thumbprint. Please make the names match the values so the publisher check reads correctly, without changing how callers are accepted or rejected.

CheckPublisher calls PayloadStaging.VerifyHandle and takes two out strings, which it names subject and thumbprint. It then rejects the caller if the first one is null or not in AllowedPublishers, and quotes it, or "<unknown>", in the rejection message. The first value is compared with a list of publishers, so it is probably the publisher name, and the second is probably the certificate subject rather than a thumbprint. I still need to check the VerifyHandle declaration to confirm that order. The current names make a reader think the subject is being allow-listed and that a thumbprint is in play, which it isn't.

I'll rename the locals to publisher and subject and keep the same argument order. The null check, the Contains comparison, the message and the case-sensitivity comment stay the same, with the comment now saying "publisher". I won't reorder the arguments or change VerifyHandle, because that would change behaviour instead of just clarifying it. The second value isn't used in the lines I'm touching, so nothing else depends on its name here. Tests should show no change: an allow-listed publisher passes, a near-miss differing only in case is rejected, and a null publisher yields the "<unknown>" message.